The NRWidgets plugin sources no longer build cleanly against the current model, because ServiceStudio.Model.NRWebWidgets is now a type rather than a namespace. Its members should stay reachable unqualified, and stale, unused imports across these widget files should go so the build stays clean.

Right now this file imports ServiceStudio.Model.NRWebWidgets as a namespace. NRWebWidgets is now a type, so a plain namespace import of it is an error. I could qualify every reference with NRWebWidgets, but that touches every use site across many plugin files. A static import of the type keeps the existing unqualified names working in one line per file. I still need to check that its nested types and static members don't collide with names from BridaNia.Model or PluginAPI.

While I'm in the import block, I'm dropping imports that look unused here: ServiceStudio.Model.Mobile, ServiceStudio.PluginAPI.Model.UI.Mobile and BridaNia.Model.UI.Designtime. Some of those namespaces may have gone or moved too. The same fix applies to the sibling NRWidgets files. The test is simply a clean compile with no new ambiguity errors or warnings.